The Dashboard does not build against the current Service library. The account export and import handlers still compare the exchange result's Feedback to a `FeedbackCategory.Valid` value that the `Exchange` type no longer provides, and `Keys` is ambiguous in this file. Both need fixing so that account export and import compile and keep treating only a good result as success.

The account export and import handlers test `result.Feedback == Exchange.FeedbackCategory.Valid` before they continue. On export, continuing means copying the package into the export folder, where `File.Copy` without overwrite throws if a package of the same name is already there. On import, it means writing a Config trail entry marked imported. The Service side's `Exchange` now reports success as `FeedbackStatus.Good`. The task-move code elsewhere in the Dashboard compares against `Service.Exchange.FeedbackStatus.Good` too, so I use the same member here. I don't add a looser check such as "anything but an error", because the success branch must run only on a good result, exactly as it does today.

Separately, this file uses `Keys` unqualified, and with the Service namespace and the static `Model` import in scope the name is probably ambiguous. A sibling file settles this with an alias to `System.Windows.Forms.Keys`, and I add the same alias at the top here. It is worth checking the file for other stale `FeedbackCategory` uses.

A test should check three things:
- an export of an active account copies the package only when the result is Good;
- an import writes the imported trail entry only on Good;
- a non-Good result skips both.